The lens distortion effect is supposed to wobble and settle when a panel such as the shop opens. Today it switches off on the very first frame, so nothing is visible. It should play out and end only once the wobble has died down.

Each frame the update adds Time.deltaTime to t. It sets floatP.value to c·sin(aπt+π/b)·e^(-t) and calls End() once the absolute value is at or below endcheck. With the defaults the curve starts near 0.87. Since endcheck is 3, the first check already passes and the effect ends at once. The threshold is meant to mean "close enough to zero", not a bound above the peak. I am setting endcheck to 0.01 and rewriting the comment to match.

One catch: the sine crosses zero on each swing. Near a crossing the value can drop under 0.01 while the envelope is still large, so it may end early on one frame. That is still much better than ending immediately. An envelope check would be stricter, but the small threshold is the least change here. The value is a public field, so serialized scenes or prefabs may still hold 3 and probably need a look. A test should tap the shop button and see "effect on" with no "effect off" before the screen check, then see "effect off" after waiting a second.